The private field that caches the search filter edit host control together with its guid is misspelled as `_hostContrtol`. Every read and write of the cache repeats the typo, which makes the code harder to read and search for. The field should have the correctly spelled name, and the caching behaviour must stay exactly as it is today.

The class keeps one `KeyValuePair<Guid, VCASearchAgentSearchFilterEditHostControl>` in a private field. Its comment says the field exists so that repeated requests reuse the same editor. In the method that hands out the host, the code builds a new `VCASearchAgentSearchFilterEditHostControl` and stores it under `host.guid` when the field still equals its default value, or when `IsExist` reports that the cached key is no longer registered. Otherwise it returns the cached `Value`. All of that logic is correct. The only problem is that the field is spelled `_hostContrtol`, so every mention of it carries the typo.

I am renaming the field to `_hostControl` and updating each use inside this method: the default check, the `IsExist(...Key)` call, the assignment of the new pair, and the read of `Value`. The field is private, so nothing outside the class can refer to it. A quick search of the project for the old spelling is still worth doing to be sure no stray reference remains. The compiler will catch any reference I miss, because the old name will no longer resolve. There are no behavioural edge cases, since the conditions and assignments stay the same. Existing tests, if any, should still pass. The one thing worth pinning down is that two calls in a row return the same host instance while that host still exists.